Opening the building-materials conversion window creates a materials window right away, even if the user never picks a category. That window is never shown and is thrown away as soon as a category is clicked. The selection window should create a materials window only when a category is actually chosen, and it must still open correctly on the first click.

Right now `Umrechnung_Baustoffe` initializes its `Neues_Fenster` field with `new Baustoffe()` as it is constructed. `Neues_Fenster_Öffnen` checks `!Neues_Fenster.IsVisible` and then replaces that instance anyway. So the first `Baustoffe` is never shown and is discarded, but its constructor still runs when the selection window opens. Its setup probably matters (loading data, perhaps), and it may also get in the way when the window class is created in tests. I want the field to start as `null` and the doc comment to say that no window exists before the first category is clicked.

With the field `null`, the visibility check would throw on the first click, so the condition needs a null test before `IsVisible`. The short-circuit `||` handles that, and after the first click the behaviour is unchanged. Any other place in the class that uses `Neues_Fenster` still needs checking for null handling. A test should confirm that the first open creates and shows a window without an exception, and that a later open while one is visible does not create a second.